The volume-rendering presets (a JPG thumbnail with a .ttf colour/opacity table and a .lightp lighting file of the same name) have almost no test coverage. Only the raw table files are checked, and the one round-trip test has a name that does not say what it proves. I want tests that fix how a preset behaves. It should load its companion files, take its display name from the file name, and let a colour and the light be edited and saved back. Colour values must be capped. Deleting a preset must never touch built-in presets. Paths that contain "jpg" must still resolve.

The test class already covers VrtTTF and VrtLight on their own: load a file, set a point or a light value, save, and read it back. The first of these tests is named TtfLoadEditSaveRoundTrip, but what it actually checks is that an inserted colour raises the colour count and survives saving and loading. I'm renaming it so its name says that. Nothing in this class tests VrtLUT, the object the 3D view works with. It sits over a preset's JPG and finds the .ttf and .lightp beside it. The 3D view model holds an IVrtLUT and the new View3DTests builds one from the shipped DEFAULT folder, so its behaviour needs pinning.

I'll add a small helper that writes the three files of a preset from the existing Ttf and Light fixtures and constructs a VrtLUT from the JPG. The main test uses "CT_Bone". The display name should come out as "Bone", with the prefix up to the underscore dropped. TTFP2 should equal what VrtTTF reads from the same file, and LightP should carry the fixture's last value, 8, at index 15.

For editing, I select index 0 through CurrentIdx and read H, S and V as 0, 100, 100. Typing "120" into Hstr should raise TTFChanged with index 0 and turn the point into pure green at the same position, 1024. Then I set Ambient to 0.5 and X to 5000, save both tables, and build a fresh VrtLUT. The colour should persist, and the first seven light values should read back as 1000, 20, 30, 1 and then three 0.5s. So an X of 5000 is stored as 1000, probably a cap on the light position. I'll pin that value rather than guess at the rule behind it.

Editing is driven by text boxes, so the string properties matter. H above 360 and V above 100 must clamp to 360 and 100. A half-typed number like "50." must stay as typed, or the caret jumps and the user cannot enter decimals. ClearSymbol then tidies it to "50" once editing ends. I'm testing these on a second colour point so the first-point test isn't relied on.

Deletion is risky because built-in presets ship with the program. A preset whose name starts with "DEFAULT_" must leave all three files in place. An ordinary preset must remove all three. Counting files in the temp folder before and after, and checking that "b.ttf" is gone, covers both cases.

Finally, the companion files are found by swapping the JPG extension. A naive replace of "jpg" anywhere in the path would break for a folder like "xjpg" or a name like "Myjpg". I'll build a preset inside such a folder with such a name and assert that LightP has 16 values and TTFP2 has 14, which shows both files were actually found. Whether the lookup already handles this still needs a look at VrtLUT itself; the test decides it either way.